There is no check that editing the warning threshold of a counter that has no metadata still reaches the display's listeners. I want a regression test showing that the entered value is sent, so this path cannot silently break.

The display takes an EMFWrapper through setEMF and builds a ThresholdCounterUI for each counter inside the WarningGrpBxLbl group box. When setThresholdBtn is clicked, the value in ThresholdValueText should come out through the setWarningThreshold event as an EMF_ThresholdParameterArgs. I have not confirmed what the existing tests in this class cover. It looks as if a counter built by EmfHost.Counter from only device, index and numbers (150, 200, 300) has no metadata. That is the case where a lookup or format step could probably fail or skip raising the event, so it is the one I want to pin down.

I only need a test here, with no production change. It sets up a display with one such Front_Inlet Septum_Injections counter and subscribes to the event. It finds the single ThresholdCounterUI, types 250 and clicks the button. It then asserts that sent.Value.IntValue equals 250. If the event never fires, sent stays null, so the test fails there too. The display is disposed at the end.